An audit step saved to a file today keeps only its header, text, post types and "when" entries. The update of a file's audit steps to an audit step template also needs to know, for each step, which template step it refers to, whether it is active, its version number and whether a review is pending. That information must survive saving and reloading, or updates cannot tell what changed.

TStepMd writes its header, text and post-type-refs as text nodes and then appends one "when" child per entry. Reading mirrors that and clears FWhenList before refilling it. A step therefore carries nothing about its template origin, its active state, its version or its review status. I will keep those in new fields: FGuidRef, FActive, FVersNr and FReviewType. I will put them, with a fuller constructor for the update form, in a second part of the class, which means making TStepMd partial. The same node-per-field pattern then writes them as "guid-ref", "active", "vers-nr" and "review-type" right after "post-type-refs", and reads them back in the same order. The alternative is a separate extender or side table, but that would split one step's identity across two places for no gain.

The encoding needs care on the way back in. "active" is "1" or "0", and anything else, including a missing node in an older file, reads as false. The review type goes through ReviewTypeToStr, which writes "pending" or "" for none, and StrToReviewType maps anything but "pending" to the default. Older files without these nodes should then load with an empty ref, an empty version, inactive and no review, assuming NodeText returns "" for a missing child, which I still need to check. A test should round-trip a step with all four fields set and load a step that lacks these nodes.